When a run ends and the game loads the hub scene again (the results' Submit, or a reset), the start only logs that the scene loaded and stops. It never checks that the hub it comes back to is a working one: that the players are there, that the portal can be reached and taken, and that a new floor generates. The start should build the hub again on every such load and carry on into a second run, so that a broken second hub shows up.

Today the start builds the hub once, at the first scene. It then walks the pad to the DistortPortal, holds action 18 for one frame, steps 500 frames and prints the floor the dungeon scene generates. Later the game loads build index 0 again, and the start logs "Scene … loaded" and returns. Nothing rebuilds the hub's contents on that reload, because only the first load builds them. So the start would report a successful return even if the reloaded hub had no managers, no players and no portal. Hub.Load is now to register its contents with SceneWiring.OnLoad for build index 0, so every load of that index rebuilds the scene as Unity would. The start should exercise that path instead of stopping at the log line.

The portal sequence (walk to the portal, press 18, release, step 500) would now be needed twice, so I am pulling it into one helper that both the first run and the second call. Copying it would let the two runs drift apart. After the return I step 100 frames so the reloaded hub can settle. Then I print the players' state with the existing reporting, which is probably the Report helper the start already uses, and take the portal again. Last, I log the active scene and the room count of LocalDungeonData.instance. If the hub came back without a portal, FindObjectOfType would return null and the start would fail loudly, which is what I want.

The header comment has to say that each later load of index 0 builds the hub again. Tests that used to call Hub.Load by hand after LoadScene(0) should stop doing so, or the hub would be built twice. The EndOfRun tests should pin down the same things the start now shows, after both the results' Submit and a reset. Those are: the hub is at build index 0, the player really moves toward the portal, and taking the portal reaches build index 1 with a completed floor.